The startup form refers to the licence-file folder as "settings" in lowercase. Other parts of the program, such as the shared static helpers, the running-time timer and the registration form, read and write the same files under "Settings" with a capital S. On a normal Windows volume both names reach the same folder. Where folder names are case-sensitive, the form can miss files that the rest of the program wrote, or work on a different folder. Every reference to this folder should use the single spelling "Settings", so every part of the program uses the same files.

In its startup branch this form checks whether any of five registration files exists: RegDefault.ini and the 2015 to 2018 variants. It also checks for, deletes or reads ADP_F.dll in two places, once in the main flow and once in a later nested branch. Each of these paths is built as Application.StartupPath plus "\\settings\\" in lowercase. The other code that handles these same files uses "\\Settings\\". That includes cls_static's ReadRegFile, the timer in MyTimer that writes ADP_F.dll, and frm_register, which writes Settings\RegDefault.ini. So the same folder has two spellings.

On a default NTFS folder the two spellings resolve to one directory, so nothing visibly breaks today. If the application directory is on case-sensitive storage, they become two different folders. Examples are a directory with per-folder case sensitivity turned on, or some network shares. In that case this form would look for the registration files in a folder that frm_register never wrote to. It would also delete or read a different ADP_F.dll from the one MyTimer keeps updating. The cause is only the inconsistent literal, not any logic in the form.

The fix is to spell the folder "Settings" in every one of these literals, matching the rest of the program. I could instead send these lookups through cls_static, since ReadRegFile already keeps the list of registration file names. That would also change which file is picked and how its contents are used, and I don't want that side effect in this change. Changing only the casing keeps every condition and branch in the form exactly as it is, so the behaviour on ordinary Windows installs stays the same.

Because the checks sit in two separate blocks, I need to find every occurrence. A single leftover lowercase literal would bring the mismatch back on case-sensitive storage. After the edit I'll search the whole project for "\\settings\\" in any casing, since further files are changing too. The code that writes and reads ADP_F.dll and the RegDefault files must all agree. Some doc comments, in cls_static and in the MyTimer summary, still say settings\ADP_F.dll in lowercase. They are only comments, but aligning them would avoid confusion. The installer or setup script probably also creates this folder. Its casing needs a look, because an install that creates a lowercase folder on case-sensitive storage would now be missed.

I'm also adding a namespace alias, ExtExpress, for WebExpress at the top of the file. That compiles only if a WebExpress namespace is reachable from this project, so I need to confirm the reference exists. On its own the alias changes no behaviour.

A test should confirm that the form and the helpers resolve to the same directory. Under a case-sensitive application folder, a RegDefault.ini written by the registration form should be seen by the form's existence check. The ADP_F.dll that the timer writes should be the same file the form reads or deletes. On a normal case-insensitive folder the startup outcome should be unchanged.